When the combo grid control loads, it sets the localized text and tooltip of its two toolbar buttons, "select all" and "unselect all", through redundant type casts that make the code noisy and suggest the button type is uncertain. The load handler should read plainly while still giving both buttons the same localized text and tooltip.

In ComboGridControl_Load I take toolBar1.Buttons["toolBarButton1"] and ["toolBarButton2"], wrap each in "as ToolBarButton", and then set Text and ToolTipText from GetLocalizedString using the keys "toolBarButton1_SelectAll" and "toolBarButton2_UnselectAll". The string indexer on the Buttons collection probably already returns ToolBarButton, so the cast does nothing. Before I drop it I need to confirm that return type, because otherwise the property access will not compile. I am not caching the button in a local either. Each button is looked up twice, which is cheap, and keeping two short lines per button makes the change minimal.

For edge cases: if a key were missing, the indexer would likely return null. The old "as" would pass that null through, and the new code fails the same way with a NullReferenceException, so behavior holds. The call to FormBase.SetToolbarStyle on ultraToolbarsManager1 stays unchanged. A test should load the control and check that both buttons' Text and ToolTipText match the localized strings.